Prefab instantiation across the UI scripts still casts the result of Instantiate to GameObject, either with "as GameObject" or a C-style cast. These casts are redundant noise and make the code look as if the type were uncertain. They should go, with no change in behaviour.

In BlacksmithScript, both loops that build the favourite and the full blacksmith lists call Instantiate on panelItemBlacksmithPrefab and then cast with "as GameObject". The sell, buy, craft and on-sale panels do the same thing with "(GameObject)" casts. Unity's generic Instantiate returns the same type it is given. If those prefab fields are declared as GameObject, which is probably the case given how the results are used, the cast does nothing. The "as" form would also quietly turn a mismatch into null, and that would only show up later as a NullReferenceException at GetComponent.

I am dropping the cast at each call site rather than adding a helper method, because the generic overload already gives the right type. I will check that every prefab field is typed GameObject and not Object. If one is Object, dropping the cast would break compilation, so a clean build is the real test. The row setup, the isFavoriteTab flags and the parenting all stay the same.